The Oracle home's NLS_LANG registry value is kept in a field called just `NLS`. That name hides which NLS setting it is, and it differs from the registry value it mirrors. The field should carry a name that says plainly it holds NLS_LANG, so readers and callers are not misled.

When the code enumerates Oracle homes from the registry, it builds each home with NewHome. It then copies ORACLE_SID into `SID`, NLS_LANG into `NLS`, and SQLPATH into `SQLPath`, each defaulting to an empty string. `NLS` is the odd one out: there are several NLS settings, and the name does not say it is the language/territory/charset string. I rename the public field on the home class to `NLS_Lang`, which matches the registry key. I keep it a plain field rather than turning it into a property, because that fits `SID` and `SQLPath` next to it.

The loader here only needs its assignment to point at the new name, and its behaviour stays the same. Because the field is public, every other reader of `NLS` probably breaks at compile time and needs the same rename, so I will search the solution for uses. A test should check that a home with NLS_LANG set in the registry reports it through `NLS_Lang`, and that it is empty when the value is absent.